When the game language is Traditional Chinese, localized text lookups fail to return the Traditional Chinese strings. The language table keeps that text in its TChinese column, so Traditional Chinese players get nothing or the wrong text. Both lookup paths should return the TChinese value for that language.

Today LanguageManager picks the column by reflection. It calls GetProperty on the config type with currLanguage.ToString(), so SystemLanguage.Chinese maps to a property named Chinese. For SystemLanguage.ChineseTraditional this asks for a property named "ChineseTraditional". The config's Traditional Chinese column is TChinese, so the property is probably missing and the code drops into the property == null branch. There are two such lookups, and both need the same mapping, or one overload would still fail.

The smallest fix is a special case at each GetProperty call: when currLanguage is ChineseTraditional, ask for "TChinese", and otherwise keep the enum name. A general mapping table isn't needed while only one enum name differs from its column. The comment should name the exception. The test should set a TChinese value on a real key and switch currLanguage to ChineseTraditional. It should check that both GetLanguage(string) and the object overload return that value, then restore Chinese so the other tests are unaffected.